The Daily Arrival Monthly By Course report does not print when the Top Margin field in its form is left empty or holds a decimal such as 30.4. A decimal margin should be rounded to a whole number. An empty field should fall back to the designer's margin, so the report always prints.

Today the BeforePrint handler calls int.Parse on the TopMargin parameter's string value. Anything other than a whole number, including an empty string or "30.4", throws. The exception stops the report from printing. The existing comment even says so. Users clear the field or type decimals, so this is fragile. I'll parse with decimal.TryParse and round through Convert.ToInt32. When parsing fails I'll reuse Margins.Top, which should still hold the designer's 11 at that point. Keeping the current margin makes more sense than hard-coding 11, and parsing as decimal rather than int.TryParse accepts decimals without rejecting them.

Convert.ToInt32 rounds to even at .5, which seems acceptable. Values too large for Int32 would still throw, but that is unlikely for a margin. The left, right and bottom margins stay at 50, 50 and 20. A test should run the report with "" and "30.4", export it to PDF, and check that Margins.Top is 11 and 30.